Scene-specific camera animator controllers are found only when running in the editor. In a built player, the check for a per-scene folder fails, so every scene falls back to the shared controllers. Each scene should pick up its own controllers in builds as it does in the editor.

Today `sound_play_ctrl` decides whether a scene has its own camera controllers by calling `Directory.Exists` on `Application.dataPath` plus `/_GAME/Resources/Animations/Camera/<sceneName>/`. That source folder exists in the editor project. In a player build, Resources content is packed into asset files, so the folder is probably missing and the check fails. I'll replace the filesystem check with a `Resources.Load` of the perspective-60 `WaterCamera` controller for the scene, typed as `RuntimeAnimatorController`, and test it for null. That probe works the same in the editor and in builds.

The other option the code points to is adjusting the path for each platform. That would still depend on build layout, so I won't do it. One edge case changes behavior: a scene folder that lacks `WaterCamera` but has the other controllers now falls back entirely. The probe loads the same asset twice, which is cheap because Unity caches it. A test should confirm that in a build, a scene with a `WaterCamera` controller gets its own controllers and other scenes get the shared ones.